The logging facade that all our tracing goes through is called `SollaTro`. The name is unclear and says nothing about what the class does, so anyone reading the licensing cache, virtual channel, configuration dump or desktop extension engine has to look it up before trace calls make sense. I want every call site to use the plain name `Tracer` instead, in every project that traces. Category associations, trace levels and message text must stay exactly as they are, so existing log filtering and log reading keep working.

In the licensing cache, the static constructor creates the singleton, registers `LicenseCache` under the "licensing" trace category, and makes sure the data store directory exists. Later calls go through the same facade at two levels. The load and save paths log entry counts with TraceInfo. The debug save uses TraceDebug for its exception note, and the CopyFrom/CopyTo message paths use TraceDebug for their status and exception notes. Every one of these calls names the facade `SollaTro`, and nothing is wrong with their behaviour. The only issue is the name: it doesn't read as "tracing", so each call site is harder to understand than it needs to be.

The same identifier appears throughout the codebase. The configuration logger dumps every setting with TraceInfo. `VirtualChannel` registers its "VC" category and forwards Trace, TraceCritical and TraceInfo. `DesktopExtensionEngine` registers per-process "pid-" categories for itself and two form types. So this is a mechanical rename across many files, not a local fix. The facade's definition presumably gets renamed where it lives. I still need to confirm that no other assembly or reflection-based lookup refers to the type by its string name.

I could keep the old class and add a thin `Tracer` wrapper that forwards to it, or put a using alias at the top of each file. Both would let the change land gradually. But both leave two names for one thing, and I want to remove the unclear one, not hide it. A straight rename of every call site is easy to review because each edit changes only the receiver. The method names AddCategoryAssociation, TraceInfo, TraceDebug, TraceCritical and the WithCategory variants stay the same, so the arguments and messages don't change.

The main risk is in static constructors like the one in `LicenseCache` and `VirtualChannel`. If the category registration resolves to something other than the real facade, the class stops being tagged, and that shows up only as missing categories in the logs. I'll keep the category strings exactly as they are: "licensing", "VC", and the "pid-" prefix plus the process ID. I also won't touch the surrounding logic: the cache directory creation, the file permission call after saving, the exception handling in CopyFrom/CopyTo, and the protocol detection in the virtual channel. Message strings, including odd ones, stay word for word, because people may search logs for them.

For verification, the build must succeed with no remaining references to the old name, and a project-wide search for `SollaTro` should come back empty. A focused test should pin down the outcome rather than the edit. Loading `LicenseCache` should associate the type with the "licensing" category. A save and load round trip should emit the same "Cached license datastore saved/loaded (N entries)" lines at info level. The virtual channel's Trace and TraceCritical wrappers should still route to the debug and critical category methods.